The scenario grid drawn on the map should keep the topography visible underneath: its lowest class must be transparent and its top class red. The palette setup should use a named colour distribution rather than a bare number, and the test should check this result.

In Main, the GriTmpEsc palette is built by setting the middle brush to yellow and brush 0 to Color.Transparent. It then sets AutoColor to the literal -2 before calling RedibPaleta and Recalcular. It is unclear which distribution -2 stands for. If it is not the bipolar alternate mode, RedibPaleta probably repaints brush 0 and the top brush, so the transparency and the red top are lost. I will set AutoColor to SELDATIX.SELDATIXView.ColDist.BipolarColAlt so the intent is named and does not depend on what the number happens to mean. I still need to check that RedibPaleta in that mode keeps a manual Color.Transparent on range 0.

In HazardJobsTests, the test that already finds the GriTmpEsc layer in Grillas will also check the colours. It will assert that Brocha(0).Color.A is 0 and that Brocha(TotalRangos - 1) matches Color.Red by ARGB. Comparing ARGB values avoids a false mismatch between a named colour and an equal unnamed one. The check has to run before the layer is removed from Grillas.